The touch-scrolling and row-selection code for the three player lists (the after-out list, the batting player list, and the bowling list) uses unclear local names: `touch_1` for the only touch being read, `touchPos_` for the flipped and offset y coordinate, and `num` for a visible-row counter. These names make the row-index math and the bowler-list layout harder to follow than they should be. Rename these locals to say what they hold. Scrolling speed, row hit-testing, and drawing must behave exactly as they do today.

Each of the three player-list handlers returns early unless `Input.touchCount` is exactly 1. It then reads `Input.touches[0]` into a local called `touch_1`. When that touch's phase is `TouchPhase.Moved` and the list's touch zone contains it, the handler adds `deltaPosition.y * Time.deltaTime * 20` to the list's scroll offset. The `_1` suffix suggests there might be a second touch, yet the early return rules that out. I'll rename it to `touch` in all three handlers: after-out, player, and bowling.

The two row-index helpers, including `TouchToRowIndex_Player` and its after-out counterpart, work the same way. They take `640 - touchPos.y` to flip the coordinate, add the scroll offset, subtract the window and list margins, divide by the row height, truncate to int, and clamp with `Mathf.Min` against the row count. The local holding this value is `touchPos_`. It sits right beside the `touchPos` parameter, which it is derived from, and differs from it only by a trailing underscore. That is easy to misread. `adjustedTouchPos` says the value is the touch position after the flip and offsets. I'll keep every arithmetic step in its current order, so the truncation toward zero and the clamp at one past the last row behave exactly as the existing comment describes.

The bowler list drawing loop has a similar problem. It walks the whole `team` and skips players whose `BowlerBowlingType` is `NONE`. It keeps a separate counter, `num`, that only advances for rows actually drawn, and that counter sets `rowY` at 80 px per row. The counter is not interchangeable with `i`: `i` indexes the team, while the counter indexes visible rows. Calling it `row` makes that distinction clear, which matters because `BowlerIndex = i` is assigned a few lines below. Someone who mixed the two up would misplace the rows. The increment stays at the bottom of the loop body, after the `continue` check, so skipped players still leave no gap.

I considered going further. The three scroll handlers are nearly identical and could share one helper that takes the touch zone and the scroll vector. The two row-index functions could likewise become one function with parameters. That refactor would change structure, not just names, and the scroll vectors are probably structs passed by value, so a shared helper would need ref parameters or a return value. That is more risk than this cleanup warrants, so I'll limit the work to local renames.

Every renamed identifier is a local or loop variable, so nothing outside these methods can refer to it. This is a partial class, but partial classes share fields, not method locals, so the other parts of `GameManager` are unaffected. I'll check that none of the new names shadow an existing field: `touch`, `row` and `adjustedTouchPos` should not collide with members declared elsewhere in the class. If one did, C# would quietly use the local inside these methods, which is still correct, but I'd rather confirm it.

Behaviour should be exactly the same, so any test should pin down the numbers. For a given touch position, scroll offset, margins and row size, each row-index helper should return the same index as before. That includes a point just above the list mapping to 0 and a point past the end clamping to the row count. For the bowler list, a team with some `NONE` entries should still get consecutive 80 px rows, and the `BowlerIndex` stored when a row is selected should still be the team index, not the row number.